When two or more TSI units are backed up in one round and one of them fails, the status bar briefly shows the failure. Then another unit's progress or completion message overwrites it, so the user ends up thinking every backup succeeded. A failure should stay visible until the next round of backups (an upload or "Backup Session to TSI") begins.

Right now `SetBackupStatus` writes its text straight into `backupProgressLabel.Text`. A later progress or completion message from a healthy unit therefore wipes out the "Config backup failed for 1 TSI(s)..." text that the failure path put there. The failure path appears to track failures through `backupStatusBarItemCount` under `updateBackupStatusBarLock`. So I'll have `SetBackupStatus` write only while that count is zero. Without a reset, though, the failure would stick forever. I'll add a helper that takes the lock, zeroes the count and clears the image and text. I'll call it at the start of both the "Backup Session to TSI" path and the upload path, right before their per-unit loops. Guarding the plain setter is simpler than ordering messages by unit, and it keeps a failure from one unit in front of the user.

The test needs two backup-enabled units: the normal one plus a second named UnitName + " 2" at 127.0.0.2, which probably can't be reached and so fails. It should wait until neither backup is running, pump the UI, confirm the good unit's file arrived, and assert the label still reads the failure text. Because of the second unit, the fixture's Dispose has to deactivate every TSI whose name starts with UnitName, not only the exact match.